When the local-file setting action announces a device's details back to the host, the OpenAPI and SNMP settings are written as flat keys on the top-level device bean. The host's device bean keeps these settings in separate "OpenAPI" and "SNMP" sub-beans, so it never sees the values we send. After a local-file registration, the device's OpenAPI port, URIs, credentials and SNMP community, user and port are therefore missing or stale on the host's side. These values should reach the host in the sub-beans where it expects them.

Right now this block of CPluginAppImpl fills the bean from oDeviceManagementInfo. Everything goes onto AppContext directly: admin credentials, the OpenAPI fields (SslOn, OpenApiPort, OpenApiSslPort, login name, password, the saved-password flag, both URIs, the version list), the SNMP fields (read community, IsSearchedSnmpV3, the V3 discovery user name, the UDP port), IsLocalFileManagement and IsAccessLimitEnable. The Nothing-to-empty-string normalisation of the username, password and URIs is sensible and should stay as it is.

The cause is a structure mismatch. The host's device bean nests these groups under "OpenAPI" and "SNMP". Writing them flat just adds stray top-level keys the host ignores, and the nested values it actually reads stay untouched. So the fix is to fetch each sub-bean with GetValueAsBean("OpenAPI") and GetValueAsBean("SNMP") and set the same key names on it. I keep the key names exactly the same because the host's sub-beans presumably use them; that still needs a look on the host side. Admin info, IsLocalFileManagement and IsAccessLimitEnable stay at the top level, since those are not part of either group.

I could instead create fresh Bean instances and assign them with SetValue("OpenAPI", ...). That would discard anything else the host keeps in those sub-beans, such as fields this plugin doesn't manage. Writing into the existing sub-beans keeps those fields intact. Reusing one local variable for both groups keeps the edit small, though I need to reassign it before the SNMP writes so nothing lands in the wrong group.

The edge case is a bean that lacks one of the sub-beans. GetValueAsBean would probably return Nothing there, and the following SetValue would throw. The host's bean is expected to always carry both parts, so I'm relying on that rather than creating missing sub-beans silently, which would hide a contract break. It's worth checking how GetValueAsBean behaves on a missing key. Any other code in the plugin that reads these keys back from the flat bean, for example when an existing registration is edited, probably needs the same nesting. I should search for the other uses of "OpenApiPort" and "SnmpUdpPort".

The test fixture must change too. LocalFileTests currently answers the first OnDeviceInfoChanged call with a bare New Bean, which would now fail on the missing sub-beans. The handler should instead supply a bean shaped like the host's, with empty "OpenAPI" and "SNMP" sub-beans. It should still capture the announced bean on the second call.

The test should pin down that the value ends up nested. I'll assert that announced.GetValueAsBean("OpenAPI").GetValue("OpenApiPort") equals record.OpenApiInfo.Port. The existing checks on RegistrationName and IsLocalFileManagement at the top level stay. An SNMP assertion, say on SnmpUdpPort, would be a reasonable addition to cover the second group.